Gravitational acceleration (9.80665) and the foot-to-metre factor (0.3047996) are typed as bare literals in many unit converters and rib-item defaults. That makes a mistyped digit or diverging value easy. Every conversion should take these figures from one shared definition.

This converter turns an internal value in kg/(s²·m) into a display value. It divides by 1000 and by 9.80665, then multiplies by 0.3047996 raised to the fifth power. InternalValue is the exact inverse. The same two literals recur across the pipe-calculation converters, the length converters in Heat, AirRequirements and AirflowCalculation, and the AirPermeabilityProperty defaults of the rib items. Nothing ties the copies together. The Heat comment even warns to keep both methods on the same 0.3047996 rather than 0.3048.

Conversions already exists and offers FromMetersToFeet and FromFeetToMeters. I'll give it G and MetersPerFoot and point every site at them. I keep 0.3047996 and 9.80665 exactly as they are, so that stored values still round-trip. The change is only a rename, so results should match the old ones. A test should pin that DisplayValue(InternalValue(x)) returns x, and that known values such as 10 ft ↔ 3.047996 m are unchanged. Other files with the same literals still need a look.